Under Mono, the print engine crashes natively. Its background thread calls Application.DoEvents while the UI thread is also running, and Mono's single X11 driver gets pumped from both threads at once. Printing should run stably on Mono, and behaviour on Windows should stay as it is.

The print engine's worker loop keeps calling Application.DoEvents between its Thread.Sleep(500) calls, around CheckPrinterSatatus and GetPrintJobCount. It also does this after a successful print and inside the PrintReceiptSpeed delay loop. On Windows that thread owns no windows, so the pump does nothing. Mono's WinForms has one X11 driver for all threads, so pumping from this thread races the UI thread and crashes natively. Adding locking around the pump would be overkill. The pump never did anything useful here, so skipping it under Mono is enough.

I'll add a private static DoEvents helper to the print class. It checks Type.GetType("Mono.Runtime") == null and only pumps when that holds, so Windows keeps its current behaviour. I'll route every call site in this class through it. Another class does the same pump in its own loop after GC.Collect, so that one needs the same inline guard. A test should confirm that on Mono the loop keeps polling printer status and job counts with no crash, and that on Windows nothing changes.